When a format is exported or imported, the status files the background work writes (ExportStatus.xml for an export, and a "<format name>_Status.xml" file for an import) do not end up inside the session's temp folder. The path is built by gluing the file name straight onto the folder path, so the file probably lands beside the folder under a run-together name. Anything that looks for the status in the session's temp folder cannot find it. The status files should sit inside the session's temp folder, and the export/import test should confirm they are there.

The export and import code builds each status file path by appending a bare file name to ALSolutionCommon.GetTempPath(SessionID). The same pattern appears in three places: where UpdateExportStatusXML writes ExportStatus.xml, where the export checks for an old ExportStatus.xml and deletes it, and where the import builds strStatusFile from FormatToImport plus "_Status.xml". GetTempPath probably returns the folder without a trailing separator, so the joined name becomes a sibling of the session folder instead of a child. That would also explain why the check that deletes a stale export status only looks at the misplaced name.

I am adding a backslash separator in all three places rather than changing GetTempPath to end in a separator. Other callers probably depend on its current shape, and changing it would reach well beyond format export. I could switch to Path.Combine, but the import guard, IsPathInsideFolder(strTempPath, strStatusFile), is built around plain concatenation of the name as it stands. Keeping concatenation with an explicit separator leaves that guard's meaning intact and still lets it reject names holding "..\" or rooted paths. The export's write and delete must change together. Otherwise the delete would keep looking at the old location while the write goes to the new one.

For the test, AFormatIsExportedAndImportedAgain already drives an export, a download and an import through FormatFacade and polls until each is Done. I will capture the session temp folder once, from m_World.SessionID, and read the files back after the export and import waits.

For the export, I will only assert that ExportStatus.xml contains an EXPORTSTATUS element. Its final text is set by the background work, and I would rather not pin a wording I have not checked.

For the import, GetImportFormatStatus has just returned Done, so the status file should say <IMPORTSTATUS>Done</IMPORTSTATUS>. The file name is probably built from the format name with spaces turned into underscores. The test's format name contains a space ("Export " plus a GUID fragment), so I will apply that replacement when building the expected name. That mapping still needs a look in the import code before I rely on it.

Both reads should fail if the files fall back outside the folder, which is exactly what the test needs to pin down. I am using a forward slash in the test's path. Windows accepts it.